Profile discovery fails when the user's roaming application data folder does not exist, for example on a stripped-down or unusual system account. The messenger scan throws instead of carrying on. It should report that the folder is missing and return no profiles, so the rest of the analysis can run.

Right now GetInstalledProfiles passes the result of Environment.GetFolderPath(SpecialFolder.ApplicationData) straight into Directory.GetDirectories. It then filters the subfolders by searchEmpirics and expands them through SearchProfiles. If that path doesn't exist, GetDirectories throws, and the whole profile enumeration for this messenger aborts. GetFolderPath can probably also hand back an empty string when the folder is missing. Directory.Exists returns false for an empty string, so a single existence check covers both cases.

I'll put the path in a local, check it with Directory.Exists, and on failure log a warning through Logger.Instance() naming the folder and return Enumerable.Empty<Profile>(). I prefer this to wrapping the query in a try/catch. The missing folder is an expected state, not an error, and a broad catch would also swallow real failures coming from SearchProfiles. The query is lazy, but GetDirectories is not, so a catch around the return would fire there. A test should point ApplicationData at a missing location and assert an empty result and no exception.